The bottom-bar buttons in the level screen (hint, menu and restart) each set their own scale from a hard-coded 0.1 literal. The same literal is repeated for the sound button and for the menu buttons in the shop and level-select screens. Resizing them takes edits in several places, which invites inconsistency. All of these buttons should take their size from one shared value so they always match.

Right now `Start` in `LevelManager` gives `HintButton`, `MenuButton` and `RestartButton` their own `new Vector3(0.1f, 0.1f, 0.1f)` scale. `SelectLevelMenu`, `ShopManager` and the `SoundButton` setup in `InterfaceManager` do the same. Nothing ties these together. A designer who wants bigger buttons has to hunt down every copy, and missing one leaves a mismatched bar.

The sound button already lives in `InterfaceManager`, and the other screens refer to that class by name. So I'll put a single `BUTTONS_SCALE` constant there and have every site use `Vector3.one * InterfaceManager.BUTTONS_SCALE`. That gives the same uniform scale as the literal. I'm not going to add a per-screen or serialized field. The buttons are meant to be identical, and an inspector value could drift between scenes.

The positions stay exactly as they are, still derived from `Vars.ScreenHeight` and, in the level screen, `START_CHIPS_Z`. The click handlers don't change either. For this to be a pure refactor, the constant has to equal 0.1. A quick test or visual check should confirm that each button's `localScale` is still (0.1, 0.1, 0.1) after `Start` runs, and that all four screens agree.